When a fiscal document item has no IPI or no ICMS_ST value recorded, the cost query returns empty results for that item. The real unit cost, the real total cost and the new average cost all come back as null instead of a number. This breaks cost figures for entries where those taxes simply don't apply. A missing IPI or ICMS_ST should count as zero. The costs should then be computed from the remaining components: quantity times unit value, minus discount, plus freight, insurance and other charges. The result should stay consistent with the examples documented in the query's comments.

The SELECT built in strSql computes three values from each document item dfi. CustoReal is the net value including taxes divided by dfi.QtdeTributavel, or 0 when that quantity is 0. CustoRealTotal is the same net value without the division. CustoMedio weights ie.CustoMedio times ie.Quantidade plus that net value, divides by ie.Quantidade plus QtdeTributavel, and falls back to VUnitTributavel when the combined quantity is not positive. Each sum adds dfi.IPI and dfi.ICMS_ST directly. In SQL, adding a NULL makes the whole expression NULL. So any item without those tax columns filled in yields null costs, and the CustoMedio branch that divides also becomes null rather than taking the fallback. The fallback is only chosen on the quantity condition, not on the cost being null.

The fix is to wrap IPI and ICMS_ST in coalesce(..., 0.00) inside all three expressions. An alternative would be a single case that returns 0 when the taxes are null. But that would hide the other components, so it is worse than treating the missing tax as zero. Fixing it in the client after reading the results is also possible, but it would leave the query inconsistent for any other consumer. Freight, insurance, other charges and discount stay as they are. I don't know whether those columns are nullable. That needs a look at the schema, but I'm keeping this change to the two tax columns that cause the reported nulls. The divide-by-zero guard on QtdeTributavel and the fallback to VUnitTributavel stay unchanged.

A test should cover an item with IPI and ICMS_ST both null and check that CustoReal, CustoRealTotal and CustoMedio are numeric and equal the values computed with zero taxes. Another case should have only one of the two null. A third should confirm that the documented example (100 - 0 + 10 + 5) / 10 = 11.50 still holds when both taxes are present.